Polylines drawn with a spline type lose their open/closed setting: the spline value overwrites it, so a closed curve can end up open, or the reverse. Separately, asking for a line from a missing start point crashes rather than quietly returning nothing. Both should behave properly.

When building ePolyline, the code first sets Flag to PlFlagCLOSE or PlFlagOPEN, and then at once overwrites Flag with a cast of SplineFlag. The closed/open choice is therefore lost, and the spline value ends up in the wrong property. The spline setting belongs in SPlineFlag, cast to VdConstSplineFlag, so that Flag keeps its open/closed meaning. I should check that the integer values of SplineFlag line up with the VdConstSplineFlag members. I should also look for other places that assign SplineFlag the same way.

getLine reads point1[0] and point1[1] with no check. If a caller passes null, which probably happens when the user cancels picking the first point, it throws. Returning null early matches how getLine already signals "no result" when getUserRefPointLine gives nothing. Callers probably already handle null, but that needs a look.

A test should confirm two things. A closed spline polyline keeps PlFlagCLOSE with the matching SPlineFlag. Calling getLine(null) returns null.